Potions can only carry a "heal" action today. A level that gives a potion a "trap" action fails to load, because any action type other than heal throws. Designers want trapped potions that hurt the hero who steps on them, and the battle statistics should show the damage.

At present, Action.FromJson switches on config["type"] and only knows "heal". Every other value, "trap" included, falls through to an InvalidOperationException. So a level that uses a trapped potion throws while its actions are being built, instead of running. The fix I have in mind is to add a "trap" case that builds an ActionTrap from the same config. That keeps one factory for all action types, so I won't add a separate special case for potions. I'll update the comment above the switch to say that heal and trap are recognised and that anything else still throws. It is probably worth checking that ActionTrap reads its "damage" field and reports the loss the same way heal reports a gain.

The test should go through the whole pipeline. I'll start from the Plain level JSON and add a potion prototype 300 whose action is a trap with damage 7. I'll place an instance of it at x=1, y=0, run the battle with "R" so the hero steps onto it, and assert that GetJsonStatistics contains "lose_hp":-7. That shows the config is parsed, the action fires on contact, and the sign and amount come out correctly in the output.